The branch controller's actions use vague local variable names: `data`, `data1`, `text` and `texted`. A reader cannot tell what each one holds without tracing it back to the form field or query it came from. In the create and update actions `data` holds the submitted sub-branch ID. In the edit action `data1` is the list of all branches. In the delete-confirmation path two numbers are compared, but the names give no hint which is which. I want these locals to have names that say what they hold, with no change in behaviour, so the controller is easier to read and maintain.

In the create action, the value of the "SubBranchID" form field is read into a string named `data`. It is then compared to the literal "null" to decide what happens after the new branch is saved. The update action reads the same field into another `data` and passes it through `Convert.ToInt32` to set `CentralBranchID`. The edit action already uses `data` for the branch it finds with `context.qmBranch.Find(BranchID)`, so the list of all branches falls back to `data1` before it goes into `ViewBag.dataitem`. The delete path reads "txtSecuru" into `texted` and "txtNumber" into `text`, which defaults to 0 when the field is empty or missing, and only goes on when the two are equal. None of these names says what the variable holds.

I'll rename them to `subBranchId`, `branches`, `securityNumber` and `enteredNumber`. I'm leaving the edit action's `data` alone because its value is also assigned to `ViewBag.data`, and the view probably depends on that key. Only the local list name changes; the `ViewBag` keys do not. In the delete path the new names don't collide with the `qmBranch data` declared inside the `if`. In the create action I still need to look for any later use of the old string `data` further down that scope, so every reference moves with the rename and nothing binds to a different variable.

This is a rename only. Every comparison, conversion and form key stays exactly as it is. That includes the string comparison against "null" and the default of 0 for an empty "txtNumber", even though both deserve their own look later. A test should confirm that behaviour does not change. Creating a branch with "SubBranchID" set to "null" and with a real ID should take the same paths as before. Updating a branch should still store the converted ID. The delete confirmation should still proceed only when the two submitted numbers match. The project must also still compile cleanly.